When no printer is listed in the spooler, the sheet preview opens nothing at all. It should always open on the sheet's first page, showing the card in its place, so that users can check their layout even without a printer installed.

The card preview form is reached through ShownPreview, which returns the picture the form shows as it opens, or null when no form opens. In sheet mode (pagePreview true) nothing appears when the spooler lists no printer. My guess is that the page layout depends on printer page settings, so with no printer the page size is never set up and the form never opens. The fix belongs in the preview code, which I still need to look at. It should fall back to a default page instead of bailing out, so the sheet preview no longer depends on a printer existing.

The test calls PrintQueue.EnsureReady first so the spooler is in a known state. It builds the photo card with PhotoCard and opens it as a sheet preview. It then asserts three things: a bitmap comes back, the bitmap is taller than it is wide (a portrait page, not the landscape card alone), and it has at least one non-background pixel, which confirms the card is drawn on it. The test should pass whether or not a printer is present.